The life system in the level screen still assumes a player can hold at most 5 lives. That number is hard-coded both where lives are refilled from the minutes elapsed since the last session and where the health timer decides whether refilling is still needed. The maximum is already kept alongside the current life count (`getMaxLife`). Any change to that maximum should automatically apply to the refill and timer logic, not leave them quietly capped at 5. While in this code, also tidy a few redundant conversions and misleading names without changing any behaviour.

Right now `CreateLevels` reads the current life count from `ls`, but it works out empty slots as `5 - ls.getLife()`. `HealthTimer` only does its work while `ls.getLife() < 5`. The real ceiling is available as `ls.getMaxLife()`, so the literal 5 duplicates that value. If the two ever differ, the offline refill and the timer stop at the wrong point. A higher maximum would never be reached, and a lower one could keep the timer running past full. I'll derive both places from `ls.getMaxLife()` so there is one source of truth. I'm not adding a local constant, because it could drift in the same way.

There is one edge to check. `HealthTimer` indexes `health[ls.getLife()]` to swap the sprite. That is only safe if the `health` array has at least as many entries as the maximum allows. With the guard now tied to `getMaxLife()`, I need to confirm the array is sized to match and not to a fixed 5. The refill block probably clamps `artan_can` against `bosta_kalan_can`, and that clamp now follows the real maximum too.

The rest is cleanup with no intended behaviour change. `Convert.ToInt32(fark / 10)` wraps an expression that is already an integer division of ints, so plain `fark / 10` is the same value. I'm keeping and tightening the comment about the dropped remainder, since that rounding down is what the refill relies on. The temporary `sa` before `canDoldurmaSuresi` adds nothing. I'll assign `bolum - seconds` directly, because the result gets the same conversion on assignment either way. The `AudioSource b` local for the finish music is used once, so I'll inline the `Play()` call. The counter parsed out of `levelName` is a scene number used to build the next scene name, not a page number, so `sayfaNo` becomes `sahneNo` in both places it appears. The `<= 120` check on the replay path stays as it is.

A test should pin down the refill with a maximum other than 5. Given a current life count and an elapsed time, the number of restored lives should be `fark / 10`, rounded down (19 minutes gives one), and probably never more than `getMaxLife() - getLife()`. `HealthTimer` should act exactly while lives are below that maximum. The renamed scene-advance paths should still load `Level` plus the next number, and the replay path should do nothing beyond 120.